The reporter classes take the logging-scope handle returned by `logger.BeginScope` as a constructor argument, and its name should make clear that it is a logging scope. The plain name `scope` is easy to confuse with other kinds of scope, such as DI or transaction scopes. Every reporter factory, both the service factory and the test factory, must keep handing the scope to the reporters it builds. The keys already in each scope (Method, UserId, ServerId, RoleId, UserName, UserGroupName) and each reporter's errors collector and log level must stay as they are.

Every creation method in `ServiceReportersFactory<T>` follows the same pattern. It gets a logger, opens a scope with `logger.BeginScope` over a dictionary that always holds `["Method"]` and sometimes an identifier such as `UserId`, `ServerId`, `RoleId`, `UserName` or `UserGroupName`, and then builds the reporter. The errors collector goes in positionally, the log level and the scope go in as named arguments, and the scope is passed as `scope: scope`. The test-only `TestsReportersFactory<T>` does the same for its event-handling and config reporters, but it passes only the errors collector and the scope, with no log level.

The reporter constructors are taking a clearer name for that parameter, `logScope`, so "scope" on its own stops standing for the disposable handle from `BeginScope`. The call sites in this file use named arguments, so they will stop compiling once the parameter is renamed. The fix is to rename the named argument at each call, from `CommonReporter` and `RepositoryReporter` through `ServerPermissionsCompositionReporter<TServerId>` and, in the test factory, `QueryBuilderReporter` through `RemoveToDoListReporter`. The local variable can stay `scope`. Only the argument label matters to the compiler, and renaming the local would only add noise.

I could switch these calls to positional arguments and avoid the name altogether. I won't. `logLevel` is optional and sits before the scope, so a positional call would have to spell out the log level even in the test factory, where it is left at its default today. Named arguments also document which handle goes where. That matters for `SearchAllUsersForRoleReporter`, which takes `roleId` ahead of the logger, and for the generic `ServerOperationReporter<TId>` and `ServerPermissionsCompositionReporter<TServerId>`, where the explicit type argument adds another thing to read. Keeping the named style and changing only the label means every other argument stays exactly where it is.

The scope dictionaries do not change, and neither does the `errors` value or the `logLevel` each method passes. `CreateSearchAllUsersForRoleReporter` still passes `roleId` as the first constructor argument. The generic methods keep their type parameters as they are. None of the reporters' public interfaces (`ICommonReporter`, `DUC.IServerOperationReporter<TId>` and so on) move, so callers of the factory see no difference.

Other code builds the same reporters. `HandlingEventsReportersFactory` makes `SearchAllUsersForRoleReporter`, `UserOperationReporter`, `RepositoryReporter`, `EventsHandlingReporter` and `CommonReporter` with the old label, so it needs the same rename. Some of those calls leave out the errors collector. Where the constructor shape calls for it, I'll pass `errors: null` explicitly, and which constructors actually need that still needs a check against the reporter definitions. Any other place that constructs a reporter with `scope:` will also fail to build, so I'll search the solution for that label rather than assume these two factories are the only users.

The build is the main check, because a missed call site is a compile error. Beyond that, a test should confirm that each factory method still opens its scope with the expected keys, at least `Method` plus the method's identifier. It should also confirm that the handle reaches the reporter, meaning that disposing the reporter disposes the scope. A test logger that records `BeginScope` state and disposal is enough. Run it against one method from each factory, and against a generic method such as `CreateServerOperationReporter`, and it will show the rename left the behaviour unchanged.